The friends' leaderboard class is named with a misspelling, FacebookAcheivements, and every caller has to repeat the typo. Rename it to the correctly spelled FacebookAchievements so the name reads properly and is easy to search for. The leaderboard itself should behave exactly as it does now.

DatabaseManager fills the leaderboard once FBManager.Instance.friendList.Count + 1 equals list.Count. At that point it hides LoadingText and, for each SortFriendList entry, calls Instance.GetFBFriends() and sets the static FriendNameText, FriendImage and FriendLevelText fields on the misspelled class. After that, list.Clear() resets the count. I am renaming the class and its static Instance field type to FacebookAchievements. Unity ties a script to its class through the file name, so the file has to move along with the class. Otherwise components attached in scenes or prefabs probably lose their script reference, and those still need a look.

The references here switch to the new name and nothing else changes: same loop, same fields, same Clear. The test harness that adds the component to a "Leaderboard" GameObject must use the new type too. A test should confirm that after login, with DatabaseManager.isSearchedFriends set, LoadingText goes inactive and the rows still print.